When the "latest items" queries are run without a result limit (maxCount of zero or less), they drop the DSGVO and geo filter clauses. Users can then see images that those filters should hide, whereas the same query with a limit filters them out correctly. The unlimited queries should apply exactly the same filtering as the limited ones, for inserted and updated images and for both the all-users and the per-user variants. Separately, the query blocking wait can let two callers through at once. Only one caller at a time should be able to take the block.

Each of the latest-inserted and latest-updated query builders produces a baseQuery that already carries withVisibilityClause. It then picks one of two tails depending on maxCount. When maxCount is greater than zero the tail is withDsgvoClause plus withGeoClause plus the order-by and fetch-first. When it is not, the tail is only the order-by. So any unbounded call skips the DSGVO and geo restrictions completely, and that is a filtering hole rather than a paging detail. A comment near the first branch already says these clauses can be chained in any order before "order by", so adding them to the unlimited tail is consistent with how they are meant to be used.

The fix is to make the else-arm of every ternary mirror the limited arm, leaving out only the fetch-first part. Five places need it: the id-ordered branch, the date-ordered all-users branches for 'I' and 'U', and the log.date per-user branches for 'I' and 'U'. I considered folding the two clauses into baseQuery itself, but keeping the ternary shape keeps each change small and leaves parameter numbering ($1 and $2) untouched. Either clause may be empty when the feature is off. That case needs no extra handling, because concatenating an empty string is harmless, and the limited path already depends on that.

The blocking code is a separate race. Today it spins on `while (IsBlocked)` outside the lock, then takes `_locker` and sets IsBlocked to true. Two threads can both see IsBlocked false, both leave the loop, and both set it, so both run. The test and the set have to happen together under `_locker`. I am turning it into a `while (true)` loop that locks, checks `!IsBlocked`, claims the block and breaks. Otherwise it releases the lock, increments wait, sleeps 500 ms and throws "Verklemmung in mivenia Query." once wait exceeds Core.MaxLenCategory.

Timing does not change with this. The first check now happens before any sleep, and the throw threshold is still `wait > Core.MaxLenCategory`, so the number of polls before giving up stays the same. Sleeping outside the lock matters: the lock must not be held during the sleep, or the releasing side could not clear the flag. Whether the code that clears IsBlocked also goes through `_locker` still needs a look, and it probably should.

Tests should check that each of the five unlimited queries contains the DSGVO and geo clauses before the order-by when those clauses are non-empty. They should also check that the limited queries are unchanged. For the lock, two threads calling the blocking routine concurrently should never both hold the block at once, and a caller should still get the exception after the poll limit while the block is held.